When a player picks "random" for the first-turn setting in a room, the room keeps whatever turn order it had before. The room should record the random choice just like any other choice, so the stored value and what listeners see match what was picked.

Today ChangeFirstTurnSetting casts the incoming int to RoomConnectController.FirstTurn. It writes it to _roomConnectController.FirstTurnType only when it is not RANDOM, and then passes the controller's current FirstTurnType to Target.FirstTurnSetting. Picking random therefore does not change the stored value. If the room was previously set to a fixed order, that fixed value stays stored and is what listeners are told, so the selection appears to be ignored. The comment says this is deliberate, but the wanted behaviour is that every setting overwrites the stored value.

The smallest fix keeps the existing conditional and adds an else branch that assigns RANDOM explicitly. Then both paths write the chosen value, and listeners still read it back from the controller. Assigning the cast value unconditionally would do the same thing. I will also update the comment so it no longer describes the old behaviour. A test should set a fixed order, call the method with the RANDOM value, and check that FirstTurnType is RANDOM and that Target.FirstTurnSetting receives RANDOM.